Batch add skips validation when the declared request type does not implement IValidatable, even if individual items at runtime do. The single add validates each request by its runtime type. Batch add should behave the same way, so invalid items aren't silently persisted.

Right now the batch add in CService checks typeof(IValidatable).IsAssignableFrom(typeof(TRequest)). If that holds, it casts every element with Cast<IValidatable>() and validates them. The decision rests on the static TRequest. So a batch declared as a base AddRequest type is never validated, even when its elements are derived requests that implement IValidatable. That is inconsistent with the single add, which decides per element. Per the existing comment, entities are only built after the whole batch passes validation, so this gap lets invalid items through.

I'll switch to a runtime check, r.Any(x => x is IValidatable), and pass r.OfType<IValidatable>() to ValidateAsync. Cast would throw on mixed batches, so it can't stay. Only items that implement IValidatable get checked. The others pass through as before.

Note that r is now enumerated by Any, again by OfType, and later to build entities. The existing comment already warns that the sequence must yield the same items each time.

The same static check sits in another service's batch add and needs the same fix. Tests should cover three cases. A batch typed as the base request containing validatable items with invalid data must be rejected. A mixed batch must validate only the validatable items without throwing. A batch with no validatable items must skip ValidateAsync.